After some element is removed, a node gets recentred against bounds that include its attachments, and it ends up at the wrong vertical position. It is mirrored on the y axis relative to where it should sit. The node should keep its original offset from those bounds in both x and y, so layouts stay visually stable.

The code takes the centre of a first bounds query and the centre of node.getBounds(2) and builds a TSConstPoint from center1 minus center2. That point is the node's offset from the attachment-inclusive bounds. It then calls node.setCenter with the new rect centre plus that offset in x, but minus the offset in y. The comment even says the y offset is subtracted, not added. Because both components come from the same subtraction, using the same sign in both axes is the consistent choice. The subtraction flips the y offset, so a node whose label hangs below it ends up shifted upward by twice the offset. It would only make sense if the two axes used different coordinate orientations, and I should probably confirm that against how getCenter and setCenter are used elsewhere before I change anything.

The fix is to add the y offset and to correct the misleading comment. The x path stays as it is, and so does the CompactNodes branch. When the offset is zero, nothing changes. A test should put a node with an attachment below it, for example a label, run the removal path, and check that the node's y offset from tsConstRect's centre matches its offset before the removal.